In the messaging use case code, local variables holding downloaded messaging asset metadata are named `WsAssets`. That name is PascalCase, unlike our camelCase locals, and it is vague about what it holds. They should get clear camelCase names so the code reads consistently and is easier to maintain, with no change in behaviour.

In `DownloadAndUpdateMessagingAssets`, the local `WsAssets` starts as null. It is set from `_messagingGateway.GetMessagingAssetsMetaData(messagingContext.LocalJsonPath)` only when `DownloadAndSaveMessagingJsonFileAsync` returns true, and then it is returned. In the related `GetWsAssets` helper, a local of the same name holds the result of `_messagingWorker.GetMessagingWsAssets`, and the helper returns `Index.FirstOrDefault()` from it. Both locals break the camelCase convention for locals, and the name reads almost like a type or property.

I'm renaming them to `messagingAssets` and `messagingWsAssets`, to match the type or worker method each one comes from. I'm leaving the method names and the `LocalJsonPath` parameter alone to keep this small and avoid touching callers. Nothing else depends on these locals. Control flow stays the same: a null return when the download fails, and the `FirstOrDefault` behaviour. No new test is needed. The existing tests should still pass, covering the null result on a failed download and the metadata result on success.